In the Tab Stops dialog, opened from Format > Paragraph..., pressing Enter in the tab position box does not add the typed stop. Instead it presses the dialog's OK button, so a user who types "3 cm" and hits Enter loses the entry and the dialog closes. Enter should add the typed stop and leave the dialog open, so several stops can be entered quickly.

The tab position combo box, TabelduskohtLiitboks, already has a KeyDown handler, which is probably where Enter is meant to add the typed stop. But WinForms treats Enter as a dialog key. It goes through the form's dialog-key processing first, and the form's accept button, presumably OKNupp, consumes it before KeyDown ever fires. So the dialog closes with OK and the typed text is never turned into a stop. I could override ProcessDialogKey on the form, or clear AcceptButton while the box has focus. Both are wider than needed and would touch every control. The narrow fix is a PreviewKeyDown handler on the box that marks Enter as an input key, OR-ing it into IsInputKey so other keys keep whatever the box already decides. Enter then reaches the box's own KeyDown, and Enter from any other control still triggers OK.

The test needs to mimic the real key path, not just raise KeyDown. It should build a WM_KEYDOWN message (0x100) for Enter and run it through PreProcessControlMessage. Only if that does not report MessageProcessed should it send the key to the box. Then it checks that the tab dialog's DialogResult is still None. Next it clicks OK on both dialogs and asserts that the paragraph ends up with exactly one tab stop at 3 cm, compared through MÕÕT.TooPikselCM(3).